The map page no longer builds. Its code is split across two partial class files, and both define the constructor, OnAppearing and the map-type and legend toggle handlers. This half also still calls view-model members, messages and a claims service that the rest of the app has moved away from. The list view's item template points at a builder that does not exist. I want a single coherent page that does what both halves intended: start on the default map region with platform-correct status bar colours, switch cleanly between map and list, highlight new status messages, and show readable claim rows in the list.

MapPage is a partial class, and the two halves no longer agree. The other half has its own constructor. That constructor fetches the legacy thread dispatcher, hides the back button, takes the MapViewModel from BindingContext, wires AddClaimsToMapAction to ProcessCollectionChanged and moves the map to the view model's default span. It also has an OnAppearing that attaches OnPropertyChanged and sets the icon, plus its own ImageToggleClicked and LegendToggleClicked. This half duplicates all of them. It also relies on the older API. It resolves ILightningClaimsViewService through ServiceHelper, registers a ShowMapMessage on the messenger, and calls SwitchToMapView and ClaimPanelClose. It rebuilds CustomPin instances in UpdateClaimPins. Beyond that, the ListView's DataTemplate refers to LoadDataTemplate, which is defined nowhere.

The root cause is two generations of the page living side by side. The fix is to give each member exactly one home. I am making this file the owner of the constructor and OnAppearing and merging the other half's body into them, so the other half drops its copies. The dispatcher lookup, BindingContext cast, collection-action wiring and initial MoveToRegion all move into one try block. That block already records failures to Sentry under "Main Page - Constructor", and the world-span InitialPosition, map type resource and IsShowingUser stay inside it. For the two duplicated toggles, I keep the async ImageToggleClicked here and leave LegendToggleClicked to the other half. I delete this file's LegendToggleClicked, InactiveArea_Tapped and the search handlers with it.

I am dropping pin building from this file altogether rather than porting UpdateClaimPins. The other half already receives claims through AddClaimsToMapAction, so keeping both paths would add pins twice. For the same reason, the property-change routing that depended on SelectedMapPinId and PinSelectedFromMap goes away. In its place I add a small handler, subscribed once in the constructor, that reacts only to Snackbar and IsMapViewVisible. A Snackbar change resets the snackbar's opacity to zero and fades it in. An IsMapViewVisible change hides one view before showing the other. That handler needs the snackbar view and the two toggled views as fields instead of locals in the layout builder. The mapArea and ListView also keep their IsVisible bindings, so I need to check that the direct writes do not fight those bindings.

There are some edge cases. The base page sets BindingContext before InitializeComponent has built MyMap, so InitializeMap has to return early when MyMap is null. OnAppearing now guards against a null _viewModel and only hides the loading indicator afterwards. It no longer calls ViewModel.OnAppearing, so I should probably check whether anything else triggers the initial load. The swipe handler and ResetState still use _viewModel and ViewModel without a null check. If the constructor's try block fails early, those could throw. ResetState no longer calls SwitchToMapView. It runs ToggleListViewCommand only when the map is not already visible, so it keeps the same "always back to the map" intent. The status bar switch uses when-guards, because DevicePlatform is a struct and not a constant. Android gets a black bar with white icons, iOS gets black icons, and other platforms get nothing.

The missing row builder gets written here. It has bold insured name, a "Date of Loss" caption, "Claim #{0}", the loss date as "{0:MMM dd, yyyy}" spanning two rows, and a stacked street and city line. The date column is fixed at 100 units. The card's background comes from a "greyishBrown" lookup that checks page resources first and then the application's. If neither has the key, it falls back to no colour rather than throwing. ClaimsService moves to IClaimsService through App.ServiceProvider, matching how the rest of the page resolves services.

A test should first confirm the project compiles with a single constructor and OnAppearing. Beyond that, it should check that toggling IsMapViewVisible leaves exactly one of the two views visible, and that ResetState runs the toggle command only when the list is showing. The resource lookup should return null when the key is missing everywhere. A generated row should bind ClaimNo with the "Claim #" prefix.